The SSO client does not compile. The avatar-upload guard passes Messages.GetTextF as if it were a value, not a call. The REST clients for request ids are typed with a handler from an unclearly named namespace, "a", that no longer resolves. The client needs to build again without any change to its runtime behaviour.

Two spots in this file block the build. In the avatar upload path, the guard that rejects a null or empty avatar builds an ArgumentException with Messages.GetTextF. That is a method group, not a string, so it does not compile. Calling it as Messages.GetTextF() keeps the same message source and the same parameter name from StringDecoder.GetString127(). The check itself stays as it is: null and zero-length arrays both still throw before any request is created. In the constructor, _ridSetPerformer and _ridGetPerformer are typed RestApiClient<a.CsmErrorHandler>.

The sibling client now imports ErrorHandlers in place of "a", so the handler types probably live under ErrorHandlers. I qualify both as ErrorHandlers.CsmErrorHandler rather than add another using. That keeps the edit local and makes it clear which handler is meant. The URLs stay the same: csmUrl goes to the set client and profileUrl to the get client. A test should check that uploading a null avatar and uploading an empty avatar both throw ArgumentException, and that both performers get built against their matching base URLs.